Once a batch of class barcodes has been printed, the application has no way to record that in Bd_Class, so those classes keep showing as needing barcodes printed. Clearing the BarcodesNeedPrinting flag for a chosen set of class codes stops reprints.

This OleDb repository over Bd_Class can currently compare an entity against the database to detect changes, but nothing writes BarcodesNeedPrinting back to false. The caller, probably the barcode printing screen, ends up holding a set of ClsCode values it has just printed and needs them cleared in one call. Taking an IEnumerable<string> of codes fits that caller better than loading and saving whole BdClass entities, which would also risk overwriting other columns. That is why this needs a using for System.Collections.Generic.

I run one parameterised UPDATE per code with positional ? markers. OleDb binds parameters by order, so BarcodesNeedPrinting must be added before ClsCode. An empty sequence does nothing. A code with no matching row is silently skipped, which is harmless because the goal is only that those rows end up unflagged. A test should flag several classes, mark a subset, and check that only that subset is cleared.